The box import and box adjust flows in this form are fragile. If the WMS_BoxAdjust assembly file is missing, or the form type cannot be found in it, the user gets an unhandled exception instead of the friendly "未能加载…" message. The adjust dialog is never released after it closes. If anything fails while the Excel import runs, Excel stays open in the background. After every import, even a cancelled one, the ImportFromFile event fires one extra time, sometimes with stale or null box data. Listeners should only be notified for boxes that were actually accepted.

Right now the box adjust path calls Assembly.LoadFile on the DLL path without checking that the file exists. The null check that follows can therefore never help, because LoadFile throws when the file is missing. Likewise, assembly.GetType can return null, and type.FullName would then throw before the obj == null check gets its chance. I'll guard both. If the file is missing, the assembly becomes null. If the type is missing, obj becomes null. That way the existing ShowMessage branches handle it, and I don't need to wrap the calls in try/catch, which would also swallow unrelated load errors. After formboxAdjust.ShowDialog() returns, the form is just abandoned. A modal form is not disposed when it closes, so I'll dispose it right after ShowDialog. The code after that reads only from dgDetail and the agent, not from the form.

In Import, the Excel cleanup (Close, then Quit) runs only when the whole loop and SaveCopyAs succeed. If a row lookup throws, SaveCopyAs fails, or Workbooks.Add can't open the file, EXCEL.EXE is left running. I'll declare workBook as null before a try block. The workbook is closed only if it was created, and Quit always runs in a finally block. I'm keeping DisplayAlerts = false and SaveCopyAs inside the try block, because if the loop failed there is nothing sensible to save.

The bigger behavioural fix is in bbiImport_ItemClick. It calls OnImportFromFile after Import returns. Its own comment admits this happens even when the dialog is cancelled or every row is rejected, and that DsBox is then the last data set read or null. That extra call is wrong, so I'll remove it. I still need to check that Import really raises ImportFromFile for each accepted box, so that subscribers lose nothing. I'll also check whether any subscriber relied on the trailing call as an "import finished" signal, for example to refresh a grid.

A test should cover several things. Cancelling the file dialog should raise no ImportFromFile events. A file with N accepted rows should raise exactly N events. An exception during the row loop should still leave no Excel process behind. On the adjust side, deleting the DLL or renaming the type should show the matching message and not throw.